The progress dialogs and their subclasses use names that say nothing about what they hold or do. The message-id fields carry a "sz" string prefix though they are message ids, and the remote call that wakes the device is named "dummy". Rename these so the code reads for what it is, with no change in behaviour.

The progress base class keeps three protected SntlMsgId fields: szId_Complete, szId_Failure and szId_Cancel. The subclasses fill them in their setup. In this COM-port detection dialog that means DetectedComPort, DidntDetectComPort and ConfirmRestoreSetting, and the read/write dialog does the same. The base class passes them to SentinelMessage.Show when the worker finishes or when the user presses Cancel. The "sz" prefix is the C notation for a zero-terminated string, which misleads readers about the type. I'm renaming the fields to msgId_Complete, msgId_Failure and msgId_Cancel. Each value and the points where it is set and read stay the same.

After opening the port, the detection loop and the read/write path each call Rmt.dummy() and then GetModelName(). I'm renaming dummy to SendEmptyCommand so the intent shows. That means the Remote class definition changes too, and I still need to check every other caller of dummy and of the sz fields across the project, because a missed one fails the build. A test only needs a clean build plus the existing flows: the detection, completion, failure and cancel messages should still appear as before.